The PDF viewer leaks native resources every time the signature-placement cursor is rebuilt. Each zoom change creates a new cursor from the signature image. Neither the old cursor, its underlying icon handle, nor the temporary bitmaps are ever freed. During a long session with frequent zooming, GDI and USER handle counts keep rising, and the process can eventually run out of handles. When that happens, drawing fails or the viewer crashes. The zoom-sized signature cursor should keep working as it does now, and repeated zooming should leave no resources behind.

Today `SetCursorForZoom` builds a fresh `Bitmap` copy of `signatureImage` and passes it to `CreateCursor`. `CreateCursor` then makes another resized bitmap, calls `GetHicon()`, and wraps the handle in a `Cursor`. Nothing is disposed along the way. The copied source bitmap, the resized bitmap and the previously assigned cursor are all abandoned. Worse, a `Cursor` built from an HICON handle does not own it, so disposing the cursor alone would not free the icon. It has to be released explicitly with `DestroyIcon` from user32. That is why I'm adding a P/Invoke for it rather than relying on `Dispose`.

My fix has three parts. I dispose the resized bitmap inside `CreateCursor` once the cursor exists, and I wrap the source copy in a `using`. I also keep a field holding the cursor I created last. When the picture box gets a new cursor, I release the previous one only if it is that tracked cursor. Then I call `DestroyIcon` on its handle and dispose it. The identity check matters: the box's cursor may be a stock cursor such as `Cursors.Hand`, or something set elsewhere, and destroying those would be wrong. I assign the new cursor before releasing the old one, so the control never points at a destroyed handle. The early-return path, taken when no signature image is loaded, also releases the tracked cursor after switching to the hand cursor.

Edge cases include a zoom or signature size that gives a zero width or height. I leave that as it is. Another is whether the tracked cursor should also be freed when the form is disposed. That probably deserves a follow-up look. A test should zoom repeatedly and confirm that the process's GDI and USER object counts stay flat. It should also confirm that switching to no signature leaves `Cursors.Hand` intact and usable.